The backup check for an instance returns its rows as typed values: a DateTime that is DateTime.MinValue when a database has no backup, a decimal size in MB with two decimals, and an integer severity. Its text output follows the current culture. The screen that shows these rows wants text it can display as is. That means a day-only date in year-month-day form, with 1900-01-01 when there is no backup, a whole-number size with -1 when unknown, and a severity of "0", "1" or "2". The existing warnings and the "backup file not found" check must behave as before.

Today the reader callback fills BackupDate with DateTime.MinValue when backup_finish_date is NULL, and BackupSizeMb with -1 when the size is missing. Severity is then set from BackupDate: 2 with "No backup." for MinValue, and 1 when the date is older than seven days. The complete check-up reuses Severity as a flag and only probes files for lines with Severity < 2, which are the lines that have a backup. Once BackupDate, BackupSizeMb and Severity become strings, neither the MinValue test nor the numeric comparison on Severity can stay as written.

I read the date into a nullable DateTime first and drive the severity rules from that value rather than from the formatted text. Then I format it with "yyyy-MM-dd" in the invariant culture and use 1900-01-01 as the no-backup value. I let SQL Server do the size conversion: I cast to decimal(18, 0) to get a whole number and then to varchar(20), so the reader uses GetString and gives "-1" for NULL. Severity starts at "0" and becomes "1" or "2". This file now needs CultureInfo available, so its usings need a look.

For the complete check-up I could filter on BackupDate != "1900-01-01" or parse Severity back. Both tie the logic to display text. Instead I keep a local dictionary from each line to its nullable date and filter on dates[l] != null. That matches the old rule, because before this pass only a missing date gave severity 2. The dictionary probably uses reference identity, since the class seems to override only ToString, which is what I want here. Lines that are already warnings for age still get their file checked and can move up to "2".

A test should cover three cases. First, a database with no backupset row gives "1900-01-01", "-1", "2" and "No backup.". Second, a backup older than seven days gives "1" and the age note. Third, with completeCheckUp set, a recent backup whose file is missing ends with "2", "Backup file not found." and the file path as TechnicalNote, while a database with no backup keeps its "No backup." note. A size such as 1.6 MB should come back as whole-number text.